In the player custom panel, previewing a Fire (aura) item when no aura is worn leaves that aura showing. It stays after switching tabs away and back, and after tapping the same item a second time to cancel the preview. The preview should go back to showing no aura whenever nothing of that type is actually worn. Otherwise players see an aura they don't own or wear.

The sprite-assignment method in the panel view returns early for a null sprite array. Only for Accessory does it first hide the accessory sprite and clear the "accessory" slot. Every other type keeps its last sprites. Cancelling a preview restores the worn item through WearPlayerCustom, using GetWearedPlayerCustomIdByType, in two places: the tab-change path where the chosen item is not owned, and the deselect path when the selected element is tapped again. If nothing of that type is worn, the id is 0 and nothing repaints the "bg" slot, so the previewed aura stays.

I'll add a Fire branch to the null case that assigns null to "bg". Then in both restore paths, when the worn id is 0, I'll call AssignCharacterAnimation(type, null) explicitly. Head and Body always have something worn, so they keep their old behaviour.

In the deselect path there is a second problem. _selectedPCEV keeps pointing at the deselected element when no visible element matches the worn id, so the next tap would deselect again instead of selecting. I'll reset it to null before the search loop.

The test opens the panel and previews element 112 on tab 3, checking that BgSprite has a sprite. It then switches to tab 1 and back and checks the sprite is null. Finally it taps 112 twice, checks the sprite is null again, and checks that the worn Fire id is still 0.